Clean up some warnings and fragile idioms in the main activity code. The vibrator lookup passes a hand-typed service name string. The Android version checks cast the SDK level to int and compare it against bare numbers. Two catch blocks bind the exception to a variable and then copy its message into a local that is never used. The code should read as intended and compile without these warnings, with no change in behaviour.

Today the Vibrator property fetches its service with GetSystemService("vibrator".ToString()). The ToString call does nothing, and a typo in the literal would only show up at runtime. Context.VibratorService is the framework constant for that name, so I'll use it. The PendingIntent flag selection casts Build.VERSION.SdkInt to int and compares it with 31. The notification channel setup does the same with 26. Both values match named enum members: S for API 31 and O for API 26. Comparing SdkInt directly against BuildVersionCodes.S and BuildVersionCodes.O keeps the same >= and < semantics and says which release matters. That matters most for the Mutable flag, which is required from Android 12 on.

The two catch blocks in the NFC setup and the later notification block declare `Exception e` only to assign e.Message to an unused local `str`. That produces unused-variable warnings and looks like logging that was never finished. Declaring the catch as plain `catch (Exception)` removes both warnings without changing what is swallowed. I'm deliberately not adding logging or narrowing the exception types here. That would change behaviour and belongs in its own change. Nothing else should need to change, though I should confirm Build is in scope unqualified now that the Android.OS prefix is dropped in the flag check. A test could check that the flags include Mutable on API 31 and above but not below, and that channel creation is skipped below API 26.